The main menu's "World Of Ninjas" title label is drawn once for every level button, so it is painted repeatedly each GUI pass. The title should be drawn exactly once per frame. It should not depend on how many levels exist, and it should still appear when the level list is empty.

In the menu's GUI drawing, the title label sits inside the loop over levelNames. On every iteration it calls GUI.Label with the same rectangle (marginW, marginH, width w, height 0.15f * h) and the same text. The visible result is probably identical because each call overdraws the same spot. Still, it is wasted work that grows with the level count. If levelNames is empty, the loop body never runs and the title disappears entirely. The cause is simply that the label ended up in the wrong scope.

I'll hoist the call out of the loop, next to the Quit button and before the level loop begins. Its arguments stay as they are, so placement and text do not change. Wrapping it in an i == 0 check inside the loop would also stop the repeats, but it would still hide the title when there are no levels. Moving it out is cleaner. The row and col math and the buttons themselves are untouched. A check should confirm that the title appears once, with no levels and with several.